The device policy type enumeration stops at MAC address range, so the CMS cannot represent or label policies for Ethernet cascade, emergency play, voice track, speaker, power management, phone, live monitoring or intercom. Devices and features arriving alongside this work need these policy kinds to be storable and shown with localized names in the UI.

The device policy type enum currently ends at MACAddressRange = 21, and every member carries a UIDescription pointing at a key in Velrarix.CMS.Business.Properties.Resources. Values are explicit, so they are probably persisted or sent over comms, which means the existing numbers must not shift. Related enums are growing at the same time: an Ethernet_Cascade member in the Ethernet ports policy enum, new voice service modes like Intercom, and an EthernetCascade record type. The policy type enum needs matching kinds, or the new features have nowhere to hang their policies.

I append the eight new kinds after 21 with explicit values 22 through 29, keeping the existing pattern of one UIDescription per member with a DevicePolicyType_ prefixed key. Appending rather than inserting keeps stored values stable. Each resource key has to be added to the resources file, or the UI probably shows a missing-string placeholder. Any switch over policy types, factories that create policy objects per type, and database seed or lookup tables probably need a look. A test should pin each new numeric value and check that every member resolves a non-empty description.